Saved PEC curve files come out wrong on machines whose regional settings use a comma as the decimal separator. Worm period, initial phase, data bias, image scale and every sample value are written in the local format. The data-point lines already use commas between fields, so those files cannot be read back reliably or shared between machines. Numbers in the file should always use a period as the decimal separator, whatever the locale. Separately, the sample index for a given worm phase should be the sample bin that contains the phase. Today it is the nearest sample, which can run past the last sample near the end of the period.

The save routine builds each header line with Conversions.ToString or Strings.Format and each sample line with Strings.Format(value, "0.000"). Both helpers format with the current thread culture. On a German or French system, a worm period of 478.5 becomes "478,5", and a sample line in the data-point section becomes something like "  1,250,  0,340,  0,000". That line has six comma-separated pieces instead of three. The file looks right on an English machine and breaks elsewhere, so the format has to be pinned to the invariant culture.

I will call double.ToString with CultureInfo.InvariantCulture on every floating-point value written: WormPeriod, InitialWormPhase, DataBias, ImageScale, the PeCentroidArray entries, and the dTime, dCentroid and dDriftOffset fields. The "0.000" pattern stays on the sample values, so they keep three decimals, and PadLeft(8) keeps the columns as they are. I could have set the thread culture around the write instead. That changes global state and can leak into other code if an exception is thrown, so formatting each value explicitly is narrower and easier to read. The integer counts nPeSamples and nDataSamples still go through Strings.Format with an empty format. Integers carry no decimal separator, so I leave them alone. The file needs a using for System.Globalization.

The reader side also needs a look. If it parses with culture-sensitive conversions, invariant output will be misread on comma-locale machines in the other direction. It should parse with the invariant culture too, so that files written before and after this fix, on any machine, load the same way. Existing files saved on a comma-locale machine are probably already unreadable, and this does not repair them.

The index computation is separate. It returns Math.Round(tPhase * nPeSamples / dWormPeriod). With rounding, any phase in the last half-sample of the period maps to nPeSamples, which is one past the end of PeCentroidArray. Rounding also attributes a phase to the nearest sample rather than to the bin it falls in. Switching to Math.Floor gives indices from 0 to nPeSamples - 1 for phases from zero up to, but not including, the period. I still need to check how tPhase is reduced before this point. If it can equal dWormPeriod exactly, or pick up floating-point drift past it, Floor can still yield nPeSamples, and a clamp or wrap would be needed.

Tests should save a curve under a comma-decimal culture such as de-DE. They should assert that every header value and sample line uses periods, and that each data-point line splits into exactly three fields. A round-trip test should read the file back and compare values to within three decimals. For the index, a phase just below the period should map to nPeSamples - 1, and a phase of zero to 0.